Code comments across the parsers and diagnostics still point at internal planning references: issue numbers such as #49, #56 and #138, decision codes like D7 and EL4, story and phase labels, and an "umbrella issue". A reader cannot resolve these from the code, and they will go stale as the tracker changes. Clean up the ProcMon CSV parser's doc comments and inline comments, and do the same in the sibling files, so that each comment explains itself. Keep references to durable design documents such as ADR-016 and audit-autostarts.md. The explanatory content must stay, and no behaviour may change.

The ProcMon CSV parser is well commented, but many of its comments lean on tracker shorthand. The class summary cites "ADR-016 / D7", and the remarks cite "D7 / ADR-016 §2". The severity-mapping summary's parenthetical opens with "issue #49 item 3". The encoding-detection note ends with "(#138)". The shape-autonomy comment in the row handling starts with "Issue #56" and quotes "the umbrella issue's" acceptance criteria. The three result sets, ErrorResults, WarnResults and RoutineResults, each end their summaries with "(issue #49 D7)". None of these tokens tells a maintainer anything the surrounding sentence doesn't already say, and they only mean something to someone with tracker access.

The prose already carries the meaning, so the fix is to trim those tokens and leave the prose as it is. ADR-016 stays. It names a document in the repository, and the "§2" pointer is useful because it explains why binary .pml decoding is not attempted. I considered rewording the comments more heavily. I'm keeping the edits to a minimal trim because the wording around them is accurate and reviewers can check it quickly. Where a label sits at the start of a sentence, as with "Issue #56 shape autonomy", I'll write it as "Shape autonomy" so the sentence still reads well. The parenthetical "do NOT mirror the export's warning highlighting" can open a new parenthesis once "issue #49 item 3 —" is gone.

There is one trap. The quoted acceptance criteria in the shape-autonomy comment ("never smash structured logs into one format", "must not crash… never produce a quietly wrong parse") describe real rules about passing RAW rows through unchanged. I'll keep the quotes and drop only the attribution to the umbrella issue. The rule still has to read as a requirement and not turn into a vague aside.

The same cleanup applies elsewhere. In the source-provenance diagnostic record, "Phase 9.5.17." should come off the summary. In the Autoruns CSV parser, "EL4 / Story 3.2" should come out of the class summary while audit-autostarts.md §2.1 stays. The FormatToken summary should say "the dispatcher" and not "the EL4 dispatcher". Other files probably carry similar references, so I'll grep for patterns like "issue #", "#[0-9]", "D7", "EL4", "Story" and "Phase" across the source. Each hit needs a look, because a few may be legitimate uses such as a format string or a real product name.

Everything I'm touching is a comment or an XML doc element. The sets keep the same members and the same StringComparer.OrdinalIgnoreCase. The date-format array is unchanged, and so are the EncodingDetector.DetectEncoding call and the time-of-day field selection. There are no string literals that a test could assert on. The thing that could go wrong is malformed XML documentation, so the build with doc-comment warnings should stay clean. I'll check that every summary still closes correctly after the shortened lines are re-wrapped.

Because behaviour does not change, no new test is needed. The existing parser tests should pass unchanged, including the Result-to-Severity mapping and the RAW passthrough for rows without Process Name, Operation or Result. If the project has a lint or a test that scans comments, a cheap guard against regression would be to assert that no source file contains issue-number references of the form "issue #NN". I'll only add that if the team wants it enforced.